The layered music misbehaves. When the stage reaches layer 4, layer5 starts early and plays over it. Pausing stops only the first four layers, so layers 5–7 keep going. Slowing or speeding game time does not affect the music. Music should track the active stage, pause fully, and follow the time scale.

Today the switch that moves between music layers has a case 4 that stops layer3 and plays layer4 but also calls layer5.Play(). That starts the next layer one step early, and it plays alongside layer4. This looks like a copy slip: each case should stop the previous layer and start only its own, so layer5 should be stopped there, not played. StopMusic pauses layer1 through layer4 only. layer5, layer6 and layer7 keep sounding after a pause. I'll add Pause calls for those three.

SetTimeScale is empty, so callers that change the game's time scale get no audio response. The simplest way to reach every layer is to walk all AudioSource components on this object and set each one's pitch to f. That avoids listing the seven layer fields by hand, but it assumes the layers live on this GameObject, which still needs a look. Tests should confirm three things: case 4 leaves layer5 silent, a pause silences all seven layers, and a time-scale change alters pitch.